The user import service no longer compiles against the current shared helpers. The step that merges per-user error messages into the import result still passes a duplicate-key argument by an old parameter name and enum value. The file also carries using directives for namespaces it no longer needs. Bring the service back to a clean build. Duplicate error keys must keep being tolerated and must not make the merge fail.

Two places in the service record import errors. Each groups failed operations by key, joins their exception messages with "; ", builds a dictionary, and hands it to AddRange on UserImportErrors (and the similar collection before it). Both calls pass duplicateKeyBehavior: DuplicateKeyBehavior.Ignore. The helper's parameter is probably now named behavior, and the option that tolerates an existing key is probably Skip, so both call sites break. Other files in the same sweep move to renamed APIs too, such as OperationResult.Success and the relocated connector-type enum, so this looks like one coordinated rename. I want to keep the call shape and just switch to the new name and value. I am not rewriting the merge by hand, because the helper already owns the duplicate policy.

Skip needs a check: it should keep the first entry for a key, as Ignore did, and not overwrite or throw. A key that already exists in UserImportErrors from the earlier pass is the case that matters. I'm also removing the Settings, UserDTOs and UserPropertyDto usings and the PropertyType alias, which appear unused here; the build will confirm that. A test should merge errors where one key is already present and assert that no exception is thrown and the existing message is kept.